The salt generator and the salted-hash helper in the Changer form have meaningless names, a4x and lol. Anyone reading the button handlers cannot tell what they call. They should have descriptive names, and behaviour must stay the same.

Right now a4x builds a string from a fixed character set and returns it as a salt. Button5_Click writes that result into SaltxT. lol takes a password, checks whether SaltxT.Text is non-empty, and builds a result from it. The handler that fills Securex.Text calls it on Basicx.Text when enabled is true. Neither name tells the reader anything. I'm renaming them to GenerateSalt and HashWithSalt because that is what they do. I'm only renaming, not restructuring the bodies, so the bodies stay exactly as they are.

Both methods are public, so I still need to search the whole project for other callers, including reflection or designer-wired references. The only call sites I know of are the Securex assignment and Button5_Click, and both need updating. A test should confirm two things. First, clicking the salt button still fills SaltxT. Second, with the same salt and input, Securex gets the same output as before.